Reloading the colour scheme fails with an error dialog after the user switches the main window to a thumbnail view and then back to details. The scheme should apply cleanly whatever views were used before, because a reload should never break the main window.

The album tiles in the thumbnail views keep their album ID in their Tag. FormatPictureBox reads that same Tag and compares it with "clrControlBack" to decide whether to paint the control background regardless of the scheme setting. When the Tag is not a string, that late-bound comparison probably throws. The Try block then shows frmError instead of applying the scheme. I will guard the comparison with a TypeOf check on String, so any other Tag falls through to the normal colour-scheme branch. I prefer that to changing what the tiles store, because other code probably relies on the album ID living in the Tag.

The test should reproduce the exact path. It selects the first tree node, populates the tree, clicks medium thumbnails, then clicks details, and calls ReloadColourScheme. It then asserts that no frmError appears, meaning the error details come back null.